The cyborg only heads for its bed once its rest has already fallen low, so it gets no head start. It should start lying down while rest is still around a quarter, before the low-rest hue and joy effects kick in, and still reach its bed promptly.

Today the test drops rest straight to 0.14 and joy to 0.1, ticks 25, and only then expects the LayDown job. That is the same moment the hue and head-graphic effects and the joy top-up to 0.4 show up. After 20 more ticks it expects the cyborg to stand on the bed (thing 2). So the test never checks whether a moderately tired cyborg goes to bed on its own. It only checks the case where it is already badly tired, which probably means the bed-seeking decision sits too close to the low-rest trigger.

I'll make the cyborg pick LayDown once rest is at 0.25. The test sets rest to 0.25, ticks 25, and asserts LayDown before any hue change. It then lowers rest and joy as before and checks the hue, head graphic and joy. Because the cyborg has been walking since the earlier step, 10 more ticks should put it on the bed. The rest-gain check over the next 300 ticks is left untouched.